When the undo history rebuilds a polygon entry for a matching object ID, the local object is still typed and cast as the older general scene-object type. The polygon and boolean objects now belong under the model-object type. The restore path should compile and behave consistently with that type.

The loop walks the polygon list items and looks for the one whose history item ObjectID equals objectId. For that match it declares a local sceneObject as SceneObject. It builds the object from the list item when Type is eTypePolygon. Otherwise it wraps InportPartObject in a BooleanObject, casting the import part to SceneObject on the way in. The polygon and boolean objects are probably now meant to be handled as ModelObject, so the local type and that cast are out of step with them. I could leave the local as SceneObject and cast at each use, but that only hides the mismatch.

I'll declare the local as ModelObject and cast InportPartObject to ModelObject for the BooleanObject wrapper. I still need to check that BooleanObject takes a ModelObject and that the polygon branch produces one. I also need to check that whatever receives sceneObject after the null check accepts ModelObject. A test should undo both a plain polygon and a boolean import part and confirm each is restored for its object ID.